When a payment-gateway response is mapped into the confirmation data, the code decides whether the payment was by credit card or PSE by casting the payment method to an integer and comparing it with 0. That depends silently on the enum's numeric order, so any reordering or new value could mislabel payments and send wrong bank or franchise data. The check should name the credit-card method explicitly, with the same "TC"/"PSE" results as today.

Right now three fields in the response mapping (payment_method_name, pse_bank and bank_id) each test whether (int)resp.paymentData.TypePaymentMethod equals 0. When it does, the result is "TC", the card franchise, and "10" for VISA or "28" for anything else. Otherwise the result is "PSE", bank_name and bank_code. The literal 0 is a magic number. It works only while credit card happens to be the first member of the enum, and nothing in this code says so. I want each of the three checks to compare against TypePaymentMethod.CREDIT_CARD by name, so the intent is readable and stays correct if the enum is reordered.

Before I do that, I have to confirm in the enum's definition that CREDIT_CARD exists and currently maps to 0. If it doesn't, this stops being a pure refactor and starts changing behaviour. I'm keeping the two-way split as it is: anything that isn't a card still falls through to PSE, the same as today. That may be worth revisiting if other methods exist, but I'm not changing it here. A test should map one response with CREDIT_CARD and one with the PSE value, and check the method name, bank, and bank_id values, including both the VISA and the non-VISA franchise cases.